When a ServerListener fails to start, its ID stays registered in the shared listener map even though nothing is listening. This stale entry blocks or confuses later attempts to create a listener under the same ID. A failed start should leave no registration behind.

Today the constructor adds the instance to s_Listeners under s_ListenersLock, and only Dispose takes it out. Start wraps its work in a try/catch that logs "ServerListener::Start failed" and rethrows. It never touches the map. So a listener whose Start throws stays in s_Listeners under m_ID. A later constructor for the same ID then probably hits a duplicate-key throw from Add, and anything that looks up listeners by ID finds a dead one. The class summary and the inline comment both describe this leftover entry.

I could move registration out of the constructor so it happens only after Start succeeds. That would change when other code can see the listener, and it needs a wider look. The smaller fix is in the existing catch: before rethrowing, take s_ListenersLock and remove m_ID. That keeps the rule that every access to the map goes through the lock.

One edge case needs a check. A later Dispose on the failed instance would remove the ID again. If Dispose calls Remove, that is probably harmless, because Remove on a missing key just returns false. I also need to update the summary and the inline comment.

A test should make Start fail, for example by binding to a port that is already in use. It should then check that constructing a new listener with the same ID succeeds.